The geometry correction panel for a device can mirror a correction horizontally but has no vertical mirror. An operator who needs to flip the projected image top to bottom, for example after ceiling mounting, has to re-enter the corner, linearity, pincushion, rotation or keystone values by hand. The wanted outcome is a vertical flip that matches the horizontal one. Top and bottom corrections trade places with their vertical sense reversed. Keystone mode gets its own vertical equivalent. The warp grid is mirrored the same way, and the result is sent to the device immediately.

The page already has a horizontal mirror, FlipHor, which reads the current adjustment through GetGeoWarpAdjData, writes mirrored values back, mirrors the native grid and calls viewModel.SendGeoWarpData. There is also a flipVertical_MouseDown handler, which rebuilds selection lists from mirrored Selected flags. There is no routine that mirrors the correction values themselves top to bottom, so a vertical flip cannot keep the numeric parameters and the grid consistent. I need to check how flipVertical_MouseDown and any other caller should reach the new routine. I'm adding a public FlipVer that mirrors FlipHor with the axes exchanged.

In four-corner mode a vertical mirror swaps each upper corner with the lower corner on the same side. Horizontal offsets carry over unchanged and vertical offsets are negated, because "up" becomes "down". I use a buffer so the upper value survives while the lower one is written into its place. Linearity V flips sign, pincushion U and D swap, and the four-corner rotation is negated, since a vertical mirror reverses the sense of rotation. In keystone mode the vertical terms, KeyStoneRotationX and KeyStoneShiftY, are negated, and so is KeyStoneRotation. The horizontal keystone terms stay as they are.

Corner values go directly onto viewModel properties. Linearity, pincushion and rotations go out as TransferValueMessage through WeakReferenceMessenger with the existing Refresh tokens. I'm following that split rather than setting everything on the view model. Those controls probably own their values and react to the messages, and bypassing them would leave the UI and the sent data out of step. I also keep the small 1e-07 nudge after each corner assignment, so this path behaves like the horizontal flip. I haven't confirmed why that nudge is needed, possibly to force a change notification when the value is the same, and it is worth a look.

For the grid I pass IsBezier, which is true whenever _geoAdjMode is not 0, into _gridCalcNative.GridManager_FlipV with _gridCalcHandle. I need to confirm that the native wrapper exposes GridManager_FlipV with that signature. Edge cases follow. LinearityV and the pincushion values are cast to int before sending, so fractional values truncate, just as the int-typed messages imply. Zero values negate to zero. Corner values that are already symmetric should come back essentially unchanged apart from the nudge.

A test should check, in four-corner mode, that each top corner's horizontal value equals the old bottom one and its vertical value is the negated old bottom one, and the reverse. It should check that the messages carry negated linearity V and rotation and swapped pincushion U and D. In keystone mode it should check the three negated values and that the horizontal keystone terms are untouched. It should also confirm that GridManager_FlipV gets the right Bezier flag for each adjust mode and that SendGeoWarpData runs once. Flipping twice should restore the original values to within a small tolerance. The nudge means exact equality cannot be expected.